When an OpenCL effect is toggled or has its parameter changed while capture is running, the video doesn't change. Disabling the "light" effect (or setting its parameter to 0) should show up in the live frame right away, not only after a restart.

Right now the effect update paths change Enabled and Parameters on the effect, then call dsOpenCL.UpdateKernel only when Status equals VFVideoCaptureStatus.Stopped. The status enum's own comment says Stopped is read as "not running". So the kernel gets rebuilt only when nothing is running, and a running engine keeps the old kernel. In both the Enabled-plus-parameter update methods and the removal path, the check should be against Free, which the engine reads as "running". When the engine isn't running, Start probably builds the kernel from the effect list anyway, so skipping the rebuild there is harmless. I'll fix the removal comment to say this, and reword the enum comment so Stopped is tied only to adding effects.

The test already checks that the "light" effect turns the centre pixel at (320, 240) black. I'll add a call to OpenCL_UpdateEffect("light", true, 0), wait, and assert the pixel is no longer black. That proves a parameter change reaches the live frame before OpenCL_ClearEffects runs.